The weapon info panel is reused from one weapon to the next. It carries over state from the weapon shown before it. After viewing a weapon whose layout hides the price or the button, such as the COMBINE layout or level 4, the next weapon can open with no price or no button. Each weapon should show its own correct price and button.

Right now IniWeaponInfoUI resets only descLabel's top and bottom anchor offsets to 0, because the COMBINE layout shifts them by 12. The other layout paths change more than that. COMBINE hides the price, and level 4 hides the button. Nothing turns those back on. Because the panel is reused, a weapon that should show its price and buy button inherits the hidden state from whatever weapon was shown before it.

I could add else branches at each place that hides things. I'd rather reset everything at the top, next to the anchor reset. That way every later branch starts from a known default and only hides what it needs. So I set priceSprite and coinLabel active, and set btn active through NGUITools.SetActive. I'll also extend the comment to cover the new resets. A test should open a COMBINE weapon, then open a normal weapon, and check that the price shows. It should do the same with a level-4 weapon, then a lower-level one, and check that the button comes back.